The in-game button component is no longer called EZUIButton, but the play-mode tests still refer to it by that name. This covers the refine and embed flow in the bag, the item exchange window, talking to NPCs, the tutorial, quests and the job menu. As a result the test assembly no longer builds, and none of these scenarios run. I want every test to use the button type under its current name, UIButton, with exactly the same steps and assertions, so the suite compiles and checks the same behaviour as before.

Today these tests reach buttons in several ways. Most common is GetComponent<EZUIButton>() on a bag slot from bag.GetItemButtont, on talk.m_Msg, on a talk window's m_ExitBtn, or on children found by name such as "BtnBlock", "BtnGo" and "BtnPage" plus a number. Some tests cast the MonoBehaviour fields m_Select1, m_Select2 and m_Select3 to EZUIButton to read Text or to touch them. One looks through Object.FindObjectsOfType(typeof(EZUIButton)) for a clone whose methodToInvoke is "Stage_Move1". Others keep locals typed EZUIButton, such as the film's tap screen, the guard's "Thanks" answer, and the speech button taken from a talk window's m_Msg. Because the component type now goes by UIButton, each of these uses fails to compile.

The fix is a plain rename at every use site: generic arguments, casts, typeof, array casts on the FindObjectsOfType result, Func<> return types and local declarations. I could instead add a using alias that maps EZUIButton to UIButton at the top of each test file. That would keep the edit small, but it would leave a name that no longer exists anywhere else. Anyone reading the tests later would look for a type that isn't there. Renaming outright keeps the tests in line with the game code.

A few spots need care beyond find-and-replace. The casts on m_Select1 to m_Select3 are only valid if those fields still hold an instance of the renamed type. The field is typed MonoBehaviour, so a wrong cast would fail only at run time, not at build time. The search for the "Stage_Move1" button depends on both the typeof argument and the array cast naming the same type. If only one of them is changed, it does not compile, because the old name is still there in the other. FilmWnd.m_BlockWnd is assigned straight to a local, so that local has to match whatever type the field now declares. That needs a look in FilmWnd. I also need to check that FieldLogin.Touch still has an overload that takes the renamed button, including the form with a POINTER_INFO.INPUT_EVENT argument used for PRESS and RELEASE_OFF. The check on spriteText.color after those events also relies on the renamed type exposing spriteText.

GetComponent by type returns null rather than failing when the type does not match. If the prefabs were not moved onto the renamed script, these tests would compile but fail with null references. Whether the script kept its asset identity across the rename probably needs a look outside the tests.

Other test files use the same pattern and change together with this one: the tutorial steps, the quest and settings tests, and the monster library and talk checks. Any helper such as Recommended or GrowthTests.Tap that returns or searches for buttons probably needs the same treatment. A final search for the old name across the test assembly should come up empty.

The tests themselves pin down the result. No assertion should change. The refine window should still show "535 G" for the sword and "107 G" for the outfit. Gold should be left at 315 after refining. The button should read "Embed" for the ruby. The guard's answer should turn orange on press and back to white on release. The exchange window's "BtnGo" should still warp to the elder and open his speech. If all of these pass unchanged, the rename kept the behaviour intact.